The NH, MI and NJ override dialogs each carry their own copy of the same behaviour: loading the calculated value, reading and writing the override table, validating input and "Use the calculated value". They should share one implementation so they behave alike, and the existing MI override test has to keep passing.

Today the MI test reaches into frmOLTSTMIOverride by reflection for a private ErrorProvider named errproSTMI. It clicks cmdSave, reads the error set on txtOverride, then enters "1200" and saves again. The NH and NJ dialogs hold the same kind of provider under the name errproState. I am moving all three into one base class in NorsaVo.TalviRel, jalriFenStateOverride, that takes the state prefix ("nh", "mi", "nj") and builds the controls. Once that happens, frmOLTSTMIOverride no longer declares any fields of its own.

Type.GetField with Instance | NonPublic does not return private fields declared on a base type. So the test has to ask jalriFenStateOverride for errproState directly and read the value from the same frm instance. The base class must keep txtOverride as a JALVOTIXTxtBox, because the test casts to it and sets JALVOTIXText. The NH dialog used a plain TextBox, so I still need to check that the shared type works for the NH screens. The test should pin down two things: a refused save leaves an error on txtOverride, and a valid value goes through.